In the equipment retire screen, clearing a selected item can remove the wrong one or fail to find it. This happens after items have been removed and others added, because two selected items can end up with the same id. Each selected item needs an id that no other added item shares, so clearing always targets the intended one.

Right now each FactorySmallEquipItemController gets listSelectedEquipItem.Count as its id when it is instantiated. OnClickClear later finds the item by that id. This is fine while the list only grows. Once items are cleared, though, Count shrinks and the next added item gets a number a surviving item already holds. For example, with ids 0, 1 and 2, clearing 0 brings Count down to 2, and the next item added also gets 2. OnClickClear then probably matches the first duplicate it finds, or the wrong one.

The fix is a private running counter, nextItemId, that is post-incremented for every added item. That makes ids unique for the life of the controller no matter how many items are removed. I would rather do this than renumber the survivors after each removal, because the callback ids given to Init probably can't be updated afterward. I'll fix the comment too. Whether nextItemId should reset when the whole selection is cleared still needs a look, but resetting it is not needed for correctness. A test should add three items, clear one, add another, then clear the new one and check that the right item goes.